The migration that rebuilds the Measurement columns calls the view helpers in long static form, passing `Execute` or `this` as the first argument, e.g. `FluentExtension.DeleteView(Execute, "PhasorDetail")`. That reads awkwardly next to the rest of the fluent migration code and is inconsistent with how these helpers are meant to be used. Other migrations also have small inconsistencies, such as a redundant `this.` before `Update`. I'd like these calls to read as natural fluent calls. The migration must behave exactly as it does now: the same views are dropped and recreated, in the same order.

Right now `Up` in PhasorMeasurementFix drops four views: PhasorDetail, ActiveMeasurement, PhasorValues and MeasurementDetail. Each drop goes through `FluentExtension.DeleteView(Execute, name)`. After the Measurement columns are rebuilt, which includes renaming `Description_new` back to `Description`, the other three views are recreated through `FluentExtension.AddView(this, name, body)`; PhasorDetail is recreated right after the drops. The comments explain why the order matters. ActiveMeasurement names Measurement columns. PhasorValues reads ActiveMeasurement. MeasurementDetail needs AlternateTag and Description to exist again. Nothing about that order needs to change. The only problem is how the calls read.

I'll switch to extension-method syntax: `Execute.DeleteView("PhasorDetail")` and `this.AddView("PhasorDetail", ...)`. For this to compile, the helpers in FluentExtension need `this` on their first parameter, so I still need to check how they are declared. The C# compiler turns an extension call into the same static call, so the SQL each step emits should not change. One trap needs a look. If `Migration`, or whatever type `Execute` returns, has an instance member named `AddView` or `DeleteView` with a compatible signature, C# picks that member over the extension, and the behaviour would change without any warning. In the InternalFlag migration, I'll also drop the redundant `this.` in front of `Update.Table(...)`. That is purely cosmetic.

I won't move the helpers or rename them. That would touch more migrations than this cleanup warrants. The arguments and view bodies stay exactly as they are. Other migrations that still use the static form will keep working, but they are worth converting for consistency.

A test should run `Up` against a fresh database and confirm four things: all four views exist afterward, their definitions match what the static-call form produced, MeasurementDetail exposes AlternateTag and Description, and PhasorValues resolves against ActiveMeasurement.